In the HTML editor control, only the Bold button on the toolbar does anything. Clicking Normal, Header 1–3, Italic, Underline, List, Cut, Copy, Paste, Undo or Redo has no effect on the document, even though the buttons appear and the command manager raises its click event. Every toolbar and menu command should run its editing action the way Bold does. Host code that listens for command clicks should also be able to tell which command fired by its stable key, so that it no longer has to rely on display text such as tooltips.

In uiCommandManager1_CommandClick the handler takes the HTMLDocumentClass from axWebBrowser1 and sends each command to doc.execCommand. Bold is checked with e.Command.Key == cmdBold.Key. Every other branch tests reference equality, for example e.Command==cmdNormal or e.Command==cmdItalic. The comment already explains that the branches match by reference, while Bold matches any command whose key is "cmdBold".

That reference check is the bug. The toolbar and menus hold their own command instances, so the object in e.Command is not the field on the manager. Only the Key-based Bold branch ever matches, and the other clicks fall through silently. I could make the bar items share the manager's instances, or keep a map from instance to action. Comparing by Key is simpler, though. Bold already works that way, and the key is the identity the host is meant to see. So every branch moves to e.Command.Key == cmdX.Key, and the comment changes to say that each branch matches by Key.

The behaviour inside each branch stays as it is. Normal still runs RemoveFormat and then FormatBlock "<P>". The headers are still shifted one level down, so Header 1 maps to "<H2>", Header 2 to "<H3>" and Header 3 to "<H4>". Matching by Key does mean any command sharing a key with one of these fields will now trigger it. Keys need to stay unique across the manager's commands, and I still need to check that nothing elsewhere reuses them. The else-if order decides only between duplicate keys, so it does not matter here.

The existing test clicks every ToolStripButton on the single UICommandBar in TopRebar. It asserts the execCommand sequence on the document and records what the host's CommandClick listener saw. I'll switch that listener to record e.Command.Key in place of ToolTipText. The expected list then becomes the keys in toolbar order: cmdNormal, cmdHeader1, cmdHeader2, cmdHeader3, cmdBold, cmdItalic, cmdUnderline, cmdList, cmdCut, cmdCopy, cmdPaste, cmdUndo, cmdRedo. Together with the executed-command assertion, this pins down that every button reaches its action, not just Bold.